In the Cosmetic.Logic query methods, many local and range variable names are misleading or meaningless. Examples are `Nvs` for the new-arrival query, and range variables such as `theActivity` used over cards or classes. Rename them so they describe what they hold, which makes the data-access code easier to read and maintain. Behaviour must stay unchanged.

In this method, the new-arrival query joins `NewArrivalProducts` to `ProductInfos` on `ProductId`, orders by `Sequence`, and projects an anonymous type. The result goes into a variable called `Nvs`, which tells a reader nothing. The return statement also wraps it in needless parentheses. I want to call it `newArrivals` and return it plainly. The join, the ordering and the projection stay as they are, and so does the inner-join behaviour that drops rows with no matching product, which the existing comment describes.

The same kind of cleanup runs through the other logic classes. Names look copied from elsewhere, such as `theActivity` over `DiscountCards`, `theProduct` over `CashCard`, and `theUser` over `Address`. Each of those becomes a name that matches the entity. I am only renaming locals and lambda or range variables, not public members, so callers should not need changes. A rename-only edit has no new behaviour to test. The real check is that the project still compiles and that existing query results keep their contents and order.